The remediation template classes have been reworked into the templates namespace, with renamed constructor parameters. The catalog that instantiates every template still uses the old parameter names and imports namespaces the templates no longer need. As a result, the remediation project does not build. Bring the catalog in line with the new constructors without changing what any template does. Registry policies must keep the same keys, values, audit stages, evidence text and impact notes. Group filters and descriptor attributes must stay the same. The gMSA migration no longer takes a password-age threshold.

The catalog is a static list of template instances built with named arguments, and those names now disagree with the constructors. The ACE-removal entry for gMSA readers passes `attribute:` where the descriptor attribute is now named `sdAttribute`. The two group-membership removals pass `extraGate:` where the filter is now `groupFilter`. The machine-account-quota attribute set and the service-disable templates pass `impactNote:`, and now take `impact:`. The service name argument is now `service:`. The registry policies use the largest set of old names: `value`, `expected`, `minExpected`, `proofNeeds`, `proofRemoteGroup`, `auditCondition` and `impactNote`. Since each call uses named arguments, every one of them has to be renamed. Otherwise the catalog will not compile.

For the registry policies the new names carry more meaning. `valueName` is the registry value and `enforceValue` is the target setting. `auditValue` is the optional softer first stage. `evidenceLog` describes where proof of non-use comes from, `rightNeeded` is the right required to read it, and `evidenceAvailable` is the predicate on the scan context. The one non-mechanical point is `minExpected`, which was optional and given only for channel binding, RestrictNtlm and strong certificate binding, all at 1. It maps to `auditValue: 1`. Every other registry entry gets an explicit `auditValue: null`. I write the null out rather than leaning on a default, so it is obvious in each entry that the policy goes straight to enforcement. I also keep the inline comments on the predicates (SMB, Kerberos armoring, LDAP diagnostics) and the one on RestrictNtlm's audit level, because they explain choices that are not obvious.

I am only renaming names, not values. The lambdas stay exactly as they are. That covers `AuditOn(c, "ADX-AUD-002")`, `AuditOn(c, "ADX-AUD-003")`, `c.HasCollector("security-log")`, `c.HasCollector("dc-host")`, and the constant true and false cases. The keys, the enforce values (2, 1, 5, 24) and all the note strings stay the same. The check-id arrays do not change, and neither do the `Tier0Group` and `ProtectedUsers` filters.

`MigrateToGmsaTemplate` no longer accepts `passwordAgeThresholdDays`, so the entry passes only its check ids. The old argument was 14, and the template's own soak window defaults to 14 days. I note that in a short comment so nobody goes looking for the missing threshold. It is still worth checking that the template's default really is 14 and that nothing else read the old threshold.

The usings for `Argus.Remediation.Executors` and `Argus.Remediation.Templates.Builders` can go. The templates now sit directly in `Argus.Remediation.Templates`, alongside a shared base, so the catalog no longer depends on those namespaces. Not every template moved to the `impact` name. `UacFlagTemplate` and `AttributeClearTemplate` still take `impactNote`, so their catalog entries should keep that name, and I will not rename them. I still need to check the rest of the catalog, beyond these sections, against each constructor, including `RotateServiceAccountPasswordTemplate`.

A test should build the catalog and assert that every entry is present with a unique name. It should check that the registry policies expose the same keys and value names as before, with enforce values as listed. Audit values should be 1 for exactly channel binding, RestrictNtlm and strong certificate binding, and null everywhere else. The group-removal templates should still be gated to tier-0 groups and Protected Users respectively.